In the character cloth panel, prize items show up only for the Archer: an unlocked prize item is listed only when it is the Archer's item and the Archer is the current character. Every character's unlocked prize item should appear while that character is selected.

The list build parses each prize item's name into a `_Trbl.CharacterType`. It then skips the item if any of three conditions holds: the parsed character differs from `_D.Team.I.CurrentCharacter.Type`, the parsed character is not `Archer`, or the item is locked. Because these are joined with OR, the only prize item that survives is an unlocked Archer item while the Archer is current. That matches the existing comment but not the intent in the Russian comment, which says to skip a prize character only when it is not the current one. The Archer check looks like a leftover restriction. I am removing that term, not rewriting the condition, so the item is kept exactly when it is unlocked and matches the current character.

The `Enum.Parse` call stays as it is. A prize item whose name is not a valid `CharacterType` still throws and stops the list build. I am not changing that here.

I am also updating the comment so it describes the new rule. A test should check three cases: with a non-Archer character current, its unlocked prize item is listed; another character's prize item is not; a locked item is still skipped.